The solver's pattern classes don't agree on how they name the house a pattern belongs to. Some use HORIZONTAL and VERTICAL, others ROW, COL or COLUMN, and BLOCK appears alongside all of these. This file's hidden-pattern text and highlighting should use the same row, column and box house names as the other pattern finders, so the solver builds and house handling stays consistent.

In this file, HouseType is checked in three places. The first switch builds the candidate text: HORIZONTAL adds " (rejtett a sorban)", VERTICAL adds " (rejtett az oszlopban)", and anything else falls to default, which the comment calls a box. The second switch picks the brick type string " a sorban" or " az oszlopban" the same way. The third switch sets each cell's BackGroundColor from BlockHouse, ColumnHouse or RowHouse, keyed on BLOCK, VERTICAL and HORIZONTAL. Elsewhere in the solver the naked triple, naked pair, naked quad and intersection finders are moving to a single RectangleTypes vocabulary of Row, Column and Box, and some of those files now import SudokuTypes. Once the old member names are gone, this file won't compile. So I rename the case labels here: HORIZONTAL becomes Row, VERTICAL becomes Column, BLOCK becomes Box.

I'm not adding aliases for the old names, since that would keep the mixed vocabulary alive. The behavior stays the same. Each message and each background routine stays bound to the same house, and unlisted values still go to default in the text switches, while in the coloring switch they leave the cell color alone. I still need to check whether this file gets RectangleTypes from Sudoku or needs a SudokuTypes import. A test should set HouseType to each of Row, Column and Box and check the Hungarian suffix and that the highlighting comes from the matching house helper.